When no language matches, or there is no current language at all, LocalizationFonts falls back to entry 0. That fallback is written out twice, in two copies of the same block. Fold it into one path so both cases share it, with no change to how fonts end up on or off.

Right now `Start` sets `bFound` to false and, if `LocalizationManager.instance.CurrentLang` is not null, loops over `m_aoLanguagesFonts` looking for a code match and breaks once one is found. Inside that branch, a `!bFound` block turns off every font and turns on entry 0. The `else` branch for a null language has the same deactivate-all-then-enable-0 loop. So the fallback exists twice. Any change to it would have to be made in both places, and the copies could drift apart.

When the language is null, `bFound` is never set, so it is still false. That means one `if (!bFound)` after the null-check can handle both cases. Behaviour stays the same: a match still leaves fallback skipped, and a null language or a miss still ends with entry 0 active. Entry 0 must still exist, because an empty array would throw in the fallback, so I'll update the comments to say that. A test should check three things: a match activates only that entry, an unmatched code activates only entry 0, and a null current language activates only entry 0.